The equipment panel still refers to shared client state, list access and unit rendering by names that the rest of the UI code is dropping. It uses the old names for the button-row height, the touch-mode switch, the pointer-click flag, the clear-keys call, the actor and child list accessors, and the unit render call. Its default-item placement also uses the old panel origin fields and text style. Sibling menus are moving to the current member names, and this panel needs to match so the project builds. It should look and behave exactly as it does now.

Today the panel reaches into GameClient through ButtonHeight, IsTouchMode, IsPointerClicked and the no-argument ClearKeyDown(). It walks GameScreen.ActorList and Children through GetItemCount and GetItemAt, and draws each child with unit.Render. In touch mode it places DefaultItem using panelLeft, panelTop and TextStyle.NELJLMPPNMB. Some of the file already uses the current names, such as the LHDEGBFBAPF poll on each child, PNPEFOPHHLG on actors and DKMNILPEEIH.JOKMJGBOOLK for equipment lookup. So the panel is half on one set of names and half on the other. The other menus being updated alongside (ItemListMenu, MenuPanel2, ListMenu) are moving to FJDEJLKIEEJ, JEFGLJFDGBK, DLMNLFNIKNI, POOLIBFBLHJ and LJHDMCBDJJA. If this file is left alone, it will probably stop compiling once those members are the only ones left.

The fix is a like-for-like substitution at every use site, with no change in logic. I could add forwarding properties on GameClient under the old names instead, so this file would not need touching. I'd rather not. That keeps two names for the same state, and the pointer-click flag is written as well as read: the panel sets it to false to consume a click. Any reader would then have to check that both names really refer to one field. Moving the callers over keeps one name per concept, which is what the neighbouring menus are doing.

I need to check a few substitutions, not assume them. The list type behind ActorList and Children here probably exposes GJOBGAAMOFK and AMHGLKEJKPD as count and indexed get. MenuPanel2's Children uses CountNullSafe and LookupAt, so the list types differ and I must confirm which members this one has. The no-argument ClearKeyDown() has to map to a no-argument POOLIBFBLHJ(), not only the indexed overload the other menus call. Value3 and Value4 must hold the same left and top that panelLeft and panelTop did when DefaultItem is placed. ItemListMenu uses Value3 and Value4 in the same spot and pairs them with Value1 and Value2 for width and height, which supports that. TextStyle.SheetA has to be the same style that NELJLMPPNMB named, or the default item will render differently.

Everything else has to stay put. The popup clamp still compares popupY + height against ScaledHeight minus the button-row height minus 8, and pulls popupY up by the same amount. The actor scan still skips nulls and PNPEFOPHHLG actors and matches on Kind 0 with an equal JGGAOCCFPBG. The direction-key branch still sets selectedIndex to 0, clears the keys and marks moved. The click handler still consumes the flag on the empty-slot path and on the selection path. Render still draws every child at its own X and Y before DrawSprites.

Beyond this file, any remaining callers of the old GameClient members need the same treatment before the old names can go. I also noticed ItemListMenu.UpdateSlots still reads GameClient.IsPointerClicked in its mouse-area check, while its other click tests read different members. That needs a separate look so I don't copy an inconsistency here. In this panel, every pointer-click read and write should go through the one flag.

A test should pin behaviour, not names. The popup near the bottom edge should clamp to the same Y as before. In touch mode, selectedIndex should become -1 and DefaultItem should land at the same coordinates with the same style. A direction key with nothing selected should select index 0 and clear the key state. A click on an empty slot, or a valid selection, should leave the pointer-click flag false afterwards. Children should still be polled and rendered once each.